In the template administration list editor, rows holding equal values get mixed up. If a list contains, for example, two 5s, editing the second row changes the first entry instead, and clicking delete on the second row removes the first. Deleting a row also does not seem to tell the parent component that the list has changed, while editing does. Each row's edit and delete should act on exactly the row the user touched, whatever the other values are. A delete should also be reported to the parent the same way an edit is, so template lists are saved as the user sees them.

Right now the list branch of the render loop walks `listModel` and builds one `MudListItem` per entry. Each entry gets a `ValueTypeView` and a delete button. Both callbacks capture `item`, which is the value at render time. `OnInnerValueChanged(listModel, item, value)` calls `list.IndexOf(item)` and writes the new value at that index. If it finds no match (-1), it leaves the list alone, but it still calls `OnValueChanged(list)`. The delete button calls `listModel.Remove(item)` and does nothing after that.

The cause is that both `IndexOf` and `Remove` match by `Equals`. Two boxed 5s are equal, so both calls pick the first matching entry, not the row that raised the event. Matching by value also has a second weakness. If the captured value no longer matches anything, the edit is silently dropped, yet the parent is still told the list changed. And the delete path never calls `OnValueChanged`, so the parent may not find out about a removal until some other change reports the list.

I want each row to carry its position. I'll keep a counter across the loop and copy it into a per-row local, `itemIndex`, so each lambda closes over its own value rather than the shared counter. `OnInnerValueChanged` then takes an `int` and assigns `list[index]` directly. Delete becomes `RemoveAt(itemIndex)` followed by `OnValueChanged(listModel)`. I could instead switch the lookup to `ReferenceEquals`. That happens to tell two separately boxed 5s apart, but it breaks as soon as the same reference sits in the list twice, and it still depends on the captured value. Position is the direct identity of a row in this editor.

Positions can go stale after a removal, because every later row shifts down by one. The callbacks are created with `this` as the receiver, so handling the event should re-render this component. The loop then runs again and every row captures its fresh index. I'll keep that assumption stated in the comment next to the callback. The new `OnInnerValueChanged` no longer guards against a missing entry. An out-of-range index would now throw instead of being silently ignored. That seems right for an index that should always be current, but `OnInnerValueChanged` is public, so I should check whether anything else calls it with the old `(IList, object, object)` shape. The empty list is unaffected, because the loop simply doesn't run.

A test should render `ValueTypeView` with `Type` set to List, `InnerType` set to Integer, `CanEdit` on, and a model of `{ 5, 5 }`. It changes the second input to 7 and asserts two things: the list becomes `{ 5, 7 }`, and `ModelChanged` reports the same list instance. That pins down that the edited row, not the first equal one, changes, and that the parent gets the list itself. A similar check for deleting the second of two equal values, and for the parent being notified on delete, would be worth adding too.